On "normale" difficulty, headshot damage is not doubled during play the way it is when the zombie first spawns. Each frame the weapon damage is recalculated, so the bonus is lost. Headshots should deal double damage on normale with every weapon, for as long as the game runs.

Update recomputes gun_damage and gun_damage_Headshot every frame. A magnum gives 100/100 and anything else gives 1/5, and a "fucile" then overrides both with 5/20. Start probably doubles the headshot value when difficoltà is "normale", but Update overwrites that value on the very first frame. The doubling is effectively lost. I plan to reapply it in Update, after the fucile block, so that it builds on whichever weapon's values won. The resulting headshot values are 200 for the magnum, 10 for the default and 40 for the fucile. The doubling has to come after every assignment. It must also start from freshly set values each frame, so it cannot compound across frames, and that is true because both fields are reassigned unconditionally earlier in Update.

I also need to check how Start applies the bonus, so that the two agree. If Start's doubling is now redundant, it is still harmless. I'll update the comment at the top of Update to mention "normale". A test should set difficoltà to "normale" and each weapon preference, run several frames, and confirm that the headshot value stays at exactly double and is never quadrupled. It should also confirm that other difficulties keep the base values.